The UI (027) keeps display state on its own copy of the live data: icon sources, text colours, setpoint text, step mode, liquid flag and similar. The shared model has no place for that state, so the UI cannot use the shared type directly. The model should be able to carry this state.

The live-data model in IXVOTRA.NngClient.Model currently holds only data fields such as MuteControlEnable, VolumeTypeIsFixed and the nested LiquidCircuitInfo, BoardLiveData and GasControlInfo objects. The UI decorates its own copy with presentation state: control mode, mute, range mode and range select icon sources, value and unit text colours, the show-fixed-volume flag, enables for control pressure rate and vent rate, ManualStepMode with its text, SetPoint with its text, and IsLiquid. I am adding these as plain auto-properties so the UI can work on this type directly. I am keeping the UI's spelling MuteControlconSource, unclear as it is, because it probably matches what the UI already binds to.

The enum aliases for the 027 spellings (SingleRoute, Round, Max, ExtS1 and the rest) are being dropped in the same change. Any UI switch that still uses those spellings as case labels needs a look and must move to the canonical names. Values with no counterpart, like Ac, stay. A test should check that each new property round-trips and that its default is unchanged.